When saving a news item fails (for example with no network), both news screens still show the "saved correctly" confirmation, and the failure goes unnoticed. This applies to creating news on either screen and to editing existing news. On failure, users should see an error and keep their form contents, so nothing is silently lost.

In NewsViewController, CreateNew and UpdateNews start the ShowDialog coroutine outside the save callbacks. So the success dialog appears whether or not Save or SaveAllFields later returns an error, and the `e != null` and `e2 != null` checks are empty. AddNewsViewController has the same problem. I'm moving StartCoroutine(ShowDialog()) inside each callback, after the image step, so it runs only after a successful save. On error, the callback shows the alert view with "Unexpected error" and an "Accept" button that hides it, then returns early. That skips both the image upload and the dialog, and the form is not cleared.

In NewsViewController I also reset newsCreated or newsUpdated to false on failure. The flag was probably set before the save, and a stale true could affect later state, though that still needs a look. The test should make saves fail on the step screen for create and update, and on the old AddNews screen. It should check that the alert text appears, that the panel still holds the typed title, and that "correctly" never appears in the output.